When a save is made, array fields holding game objects, such as the trade station's AllModules list, are written as the objects' ToString text instead of their save ids. Loading therefore cannot resolve those references. Each element should be written as its SaveGID, or -1 when the object is gone or has no id, the way a single GameObject field is written. Other elements should be written unchanged.

Right now the array branch walks the IEnumerable. For an element whose ToString contains "UnityEngine.GameObject", it sets VariableVal from the SaveGameID on go. That go is the outer object, not the element. Otherwise it sets VariableVal to -1. Then it appends tempKey itself plus ':' and never uses VariableVal. So a GameObject element comes out as its ToString text, and the ids are dropped. The same bug is in SaveScript and in SaveGameManagerScript, so all three need the same fix.

The fix is to cast the element to GameObject and guard against a destroyed object or a missing SaveGameID, writing -1 in those cases. Non-GameObject elements are written as the element itself, so "3:7:" for an Int32[] stays the same. I'm reusing go, the same way the sibling code reuses its instance variable. Whether go is read again after this loop still needs a check. A test should save while docked at the station and check that AllModules contains ":<stationId>:" and never "UnityEngine.GameObject".